The profile editor and the segment and data type library editor are built the same way: a tree on the left, element detail controls on the right, and a command tool strip on top. Yet each one carries its own copy of the layout code, the show and hide methods for the element detail, children and table detail controls, find and replace, and the table editor, selector, template and filter dialogs. The two copies can drift apart, and every fix has to be made twice. Both editors should share one implementation and keep behaving as they do today.

Today LibraryEditor derives straight from GenericDialogControl and owns a CommandToolStrip, a main TreeView, a second TreeView and a FlowLayoutPanel for details. Its InitializeComponent suspends layout and docks both trees left at width 250, with HideSelection off on the main tree only. It fills the window with the detail panel, set to auto-scroll, and docks the tool strip at the top. It wires the tree and tool strip events, adds the controls in the order detail panel, second tree, main tree, tool strip, sets a 900 by 600 size and resumes layout. The rest is thin view plumbing: SuspendDisplay and ResumeDisplay, the Show and Hide methods for ElementDetailControl, ElementChildrenControl and ElementTableDetailControl, ShowFindAndReplace, and pass-throughs to NavigationManager for the table editor, the library element selector, the custom template editor and the specification filter selector. AddDetail and a generic RemoveDetail<T> sit under all of this.

ProfileEditorControl repeats most of the same plumbing word for word. That is the real problem. Nothing is broken yet, but the two views implement overlapping interfaces through parallel copies, and any change to how a detail control is added or disposed has to be made in both.

I'll pull the shared parts into an abstract base control that derives from GenericDialogControl, and have both editors inherit from it. Inheritance fits better than a helper object. Both classes are already GenericDialogControl subclasses, and the shared methods need TopForm, SuspendLayout and the Controls collection. A helper would have to be handed all of that, and each editor would still need forwarding methods to satisfy its view interface. The tool strip, main tree and detail panel become protected fields so each subclass can still wire its own events onto them. AddDetail becomes protected because the profile editor still adds its CustomDetailControl and other editor-specific details itself. RemoveDetail keeps removing and disposing only controls of the given type, so hiding one kind of detail leaves the others in place.

The layout is the one part that differs. The library editor has a second tree and the profile editor does not. I'll give the base a layout method that takes an optional extra tree. It should reproduce the current docking and z-order: detail panel added first, then the extra tree if there is one, then the main tree, then the tool strip. The main tree has to stay leftmost, with the second tree between it and the details. HideSelection stays off only on the main tree. The extra tree has to get the same left dock and 250 width the library editor gives its second tree today, and both editors should keep the 900 by 600 size. The library editor then calls this with its second tree at the end of InitializeComponent, after wiring its events, and no longer sets up docking itself.

After this, LibraryEditor no longer needs System.Linq, Almevan.Shared or Almevan.Shared.HL7.UI.Presentation. I'll check that the dialog presenter and model types still resolve from the base class's imports. ProfileEditorControl loses its copies the same way but keeps ShowCustomDetailControl, ShowLibraryEditor and its message-flow methods. Its own InitializeComponent layout probably needs the same switch to the shared method, called without a second tree, and I need to look at it to be sure the profile editor's tree settings match what the base applies.

A test should build each editor and check that the trees, detail panel and tool strip are docked in the expected order, with the second tree present only in the library editor. It should also show all three element detail controls and hide one, then check that only that type is removed and disposed. Last, it should check that ShowFindAndReplace adds a FindAndReplace control to the detail panel in both editors.